Writing a codeplug to a pager fails when a channel frequency sits above the highest factory calibration point. For example, a pager on band split 35 (158–174 MHz) whose calibration points end at 169 MHz cannot be written with a 172 MHz channel. The frequency is inside the pager's band, so the write should go through and report "Pager Success" like any other channel. This matters because users program channels near the top of the band on tuned pagers.

The RF value computation walks the calibration points and interpolates between each point and the next. On the last valid calibration point for the band (index num5 − 1) it has a special case, taken only when num9 > 0. In that case it uses the band's upper edge num10 in place of the missing next point, with the two points below (num3, num4) giving the slope. The loop also runs over all 20 entries of the array. When k reaches the last of the 20 points without that special case having fired, nothing handles "no next point," so a frequency above the top calibration point has nowhere to land. A 172 MHz channel on a pager whose points stop at 169 MHz is exactly that case, and the write fails instead of succeeding.

I am widening the existing branch so it is also taken when k + 1 == array.Length. That reuses the extrapolation logic that already exists for the last point instead of adding a parallel path. When the band provides no upper edge there, the RF values are left unchanged rather than computed from a nonexistent next point. I prefer this to clamping the frequency or rejecting it, because the frequency is legitimately inside the band. The operator precedence matters here: the && binds tighter than ||, which is the grouping I want. I still need to check what flag and num10 hold when the branch is entered through the new condition with num9 not positive.

For the test, the existing Codeplug helper gains an optional band byte written to CP_Freq_Range[0]. Its calibration points rise from 150 MHz in 1 MHz steps, so twenty points top out at 169 MHz. The test reads the pager, enables channel 1 at 172 MHz on band 35, writes, and asserts "Pager Success."